Every test that needs a running game manager repeats the same prefab-loading call, `Object.Instantiate(Resources.Load("Prefabs/GameManager"))`, sometimes with a cast to GameObject. We want one shared way for tests to start the game, so setup stays consistent and changing how a game is bootstrapped happens in one place.

Right now VersionControlTest, ConfigurationTest and UserProfileTest each boot the game manager themselves by instantiating the "Prefabs/GameManager" resource. They also do it again after Engine.Reset() when they simulate a restart. UserProfileTest casts the result to GameObject so it can keep a handle on it. The path string is copied everywhere. If the bootstrap ever changes, every copy would need the same edit.

All these tests already derive from GameTest, so I'll add a StartGame helper there and make it return the instantiated GameObject. That lets UserProfileTest assign its `game` field directly, and the other call sites can ignore the return value. The re-start after Engine.Reset() must go through the same helper so both phases start identically. No assertions change, which means the existing tests themselves are the check that behaviour is unchanged: LastVersion should still read "v1.0.0 (a)" after the restart, and the profile values should survive. Other tests that still load the prefab directly probably need the same swap too.